On the high-resolution Home screen, the medicine section of a claim does not work. The handlers that open the add-medicine popup, edit or delete a row, add the entry to the table, cancel, proceed with the claim and resend the OTP are missing, so these buttons do nothing. The project probably does not even build. The screen also does not keep the claim type returned with a drafted claim. The screen should let a user build, correct and submit a medicine list with a computed quantity and a running total, matching the medium- and low-resolution screens.

Right now the medicine region in SelsaVel.Views.HighResolution.Home holds an empty btnClearMedicine_Click followed straight away by TASearchMedicine_Idled. Nothing handles adding, editing, deleting, cancelling, proceeding or resending the OTP. The popup, list, total label and proceed button are probably wired to handler names in the markup that have no code, so the view probably fails to compile. The medium- and low-resolution views are getting the same set of methods, so I keep the names and behaviour in line with theirs. I also drop the using directives this file no longer relies on: Services.Interfaces, Helpers, Controls, Auxiliary.Constants, Views.HighResolution.Account, Models.Letter and Services.Implementations.

Quantity is the dosage, times the doses a day for the chosen frequency, times the number of days. I get doses a day by parsing the frequency's selected value as an EnumMedicineFrequncy name with spaces turned into underscores. I get days from the first word of the duration value. I avoid the selected index because it only gives the position in the list, not the count, and the low-resolution screen is being corrected to add one to its indexes. An empty dosage counts as zero. If parsing fails, I swallow the exception and leave the quantity field as it was.

Add and edit share one popup. A small helper sets the header, the button caption, the visibility of the cancel/update panel and the dimmed main grid, and clears lblError. Adding resets the fields and sets isMedicineLocalId to 0. Editing fills every field from the row's DataContext, including drugId and _medicineName, and sets _isMedicineSearch so the search box does not fire when its text is set.

On save I check three things in order. First, a drug must have been picked from the search list: drugId is set and the text still equals _medicineName. Second, dosage, formulation, frequency, duration and food instruction must all be filled. Third, the quantity must be a positive integer. The row is found by isMedicineLocalId, or created with empty notes. If an edit switches to a different drug, the old drug_id goes into _removedDrugIds. Delete asks for confirmation using _customMsz.delete_confirmation and also records the drug_id, so the server can be told what was dropped. bindMedicineList renumbers ids from 1 after every change, resets ItemsSource so the list redraws, and shows the total of price times quantity formatted as "0.00".

Proceed checks, in this order, the doctor, then the hospital (skipped when private practice is ticked), then the ICD-10 code, then a non-empty list. Each failure shows a toast. If all pass, it shows the loader, disables the button and runs the existing saveUserMedcicineDataWorker handlers on a BackgroundWorker. Resend OTP simply calls updateNumberAndProceed. Separately, when sendOTPRes returns a drafted claim, I now store sendOTPRes.type_id in type_id next to draftedId. I still need to confirm that this field is declared with a compatible type.

Tests should pin down the following. The quantity for a known frequency and duration, and that it is left unchanged when the selected values cannot be parsed. The save validation order, including the case where text is typed but not picked from the list. An edit that keeps its row, versus one that changes the drug and records the old id. Deletion renumbering the remaining rows and updating the total. Proceed refusing each missing requirement in order.